In the Clock Elder duel's third phase, the fire world orbiting the raised sun should inflict a slower-paced burn. Today that slower pace seems to leak beyond its own hit, so a later ordinary burn from the duel's other attackers ticks slowly too. Only the sun planet's own burn should be stretched; every other burn should keep its normal pace.

The fire world's burn should tick every .6 seconds, while an ordinary burn applied afterwards by a normal attack should tick every .4. I suspect the stretch currently hangs on lingering state rather than on the hit itself. SolarAilment.Target is the likely culprit, so the later plain burn inherits the slow interval. The fix belongs where the burn is built from the sun planet's hit, so the interval travels with that attack and no marker is left behind. I still need to check how SolarAilment and the dot manager share state before settling on that.

The test has to pin the exact scenario. The player stays invulnerable until phase 3 starts and the "sky" object appears. Then they stand at the fire world's position, become vulnerable, and wait a bounded number of frames for a Burn entry. At that point the duel must not be in its "black" state, the interval must be .6, and SolarAilment.Target must be null. Next, a plain hit from the first actor with burnChance 1 must reset the Burn interval to .4. That proves the stretch neither lingers nor applies to a fresh burn.